In the accident report flow, choosing a picture to attach appears to do nothing, so a user cannot add a photo (such as a ticket) to the report email. The picture choices should appear and work, and the chosen image should end up attached to the sent email.

PickImageAction calls DisplayActionSheet on the control itself to offer take, select, clear and cancel. When the control is hosted inside the accident report screen, that call probably has no page to present on, so the sheet never shows and the picture step stalls. I'll show the sheet through NavigationState.NavigationPage instead, which is the page that is actually on screen. The decision handling stays as it is, with Cancel still short-circuiting and PictureClear still clearing. Other places that call DisplayActionSheet from a view might have the same problem and still need a look.

The existing TEL_21 test only checks the address line. I'll extend its script past that point. It taps the third field, allows the camera permission, picks Take picture, answers with ticket.png from AppContext.BaseDirectory, waits, then taps Email sent. It asserts that "[email] attachment:" appears. That pins down both that the sheet opened and that the image reaches the email.